SelectedMissingInputMode is typed differently from one analysis to the next. IndexBuilder, Rebase and Arithmetic each refer to their own MissingInputMode under their own namespace, and Scalar2 uses one directly under ZallaRen.AnalyticsProperties. A setting saved by one analysis is therefore a different type to another, and anyone sharing or comparing the option has to convert between near-identical enums. I want one MissingInputMode in ZallaRen.AnalyticsProperties.Analyses that every analysis uses. Separately, IndexBuilder's CustomWeightProperties should use the CustomWeightsProperties type that belongs to IndexBuilder. Loading and defaults, including falling back to Error, must behave as they do now.

In the IndexBuilder properties class, the code that loads SelectedMissingInputMode reads the raw object from the store. If the object is already a ZallaRen.AnalyticsProperties.Analyses.IndexBuilder.MissingInputMode, it assigns it directly. Otherwise it runs ConverterExtensions.ChangeType with __converter. When the store holds nothing, it asks IPropertyDefault for a default and tests the type the same way. With no default at all, it sets MissingInputMode.Error. ApplyVariables for the nested CustomWeightProperties store passes typeof CustomWeightsProperties from the CustomWeights namespace.

The trouble is that each analysis names its own enum. A value boxed as Rebase.MissingInputMode fails IndexBuilder's type test and goes through the converter, or does not convert at all. I am giving the enum a single home in ZallaRen.AnalyticsProperties.Analyses and pointing every type test, ChangeType call and Error fallback at it. The same holds for Rebase and Arithmetic, and for Scalar2, which currently uses the ZallaRen.AnalyticsProperties one. The ApplyVariables type moves to the CustomWeightsProperties in the IndexBuilder namespace, which probably has to exist or be moved there. I could add mappings between the old enums, but that keeps the duplication and adds converter work on every load. Changing the target type keeps the load logic as it is: the direct type test, the converter fallback, the default lookup and the Error fallback.

Several other places need to agree. The enum definitions, the SelectedMissingInputMode property declarations in each analysis, and any using directives must all use the shared type. The shared enum needs an Error member and every other member the old enums had, or existing code will fail to compile. Stored values are the risky case. Anything saved as a name or a number should still go through the converter, but I need to check how the converter and ManuscriptPropertyStore handle values that were written with the old enum types. Default providers that return the old enums would also drop to the converter path, so they need updating too.

Tests should cover four cases for IndexBuilder and for each of the other analyses:
- a store holding the shared enum value, assigned directly;
- a string or number value, converted;
- an empty store with a default from IPropertyDefault;
- an empty store with no default, giving Error (or, for Scalar2, the null value it sets now).

A further test should apply variables to a nested CustomWeightProperties store and check the result is stored back.